The method that adds a new exercise uses two local variables whose names do not say what they hold. The number read from the last code in the subcategory, and the path for the extra image copy that P exercises get under the report exercises folder, are both labelled with a "CH" tag whose meaning is unclear. That makes the numbering and saving logic harder to follow and easy to misread later. I want these locals to have descriptive names that match what they hold, with no change to how exercises are numbered, saved or reported on failure.

The method builds a filtered, code-sorted DataView of the subcategory and takes the last row's code. It parses three characters starting at position 4 as the highest existing number and stores that in iNumeroCH. It refuses to go on at 999, then builds the new code from sCategorias[iCategoria], sSubcategoria and the incremented number formatted as "000". Later it builds sPathEjercicio, sPathGif and sPathCH. The last one is Global.sPathEjerciciosInf plus the code, and it is used only when the code starts with 'P', to save a second copy of bmpImagen. "CH" describes neither the last existing number nor the report-folder path. Someone reading iNumeroCH could take it for the new number, when the code actually adds one to it.

I am renaming the two locals to iUltimoNumero and sPathInforme. The new names state the meaning at every use: the comparison with 999, the increment, and the GuardarImagen call. Comments alone would leave the misleading names in place. Because these are locals inside one method, the rename only touches their declaration and uses there. A comment notes that some locals in this method shadow fields of the same name. So I still need to check that no field named iUltimoNumero or sPathInforme exists. If one did, the local would simply shadow it, but that would add confusion instead of removing it. If iNumeroCH or sPathCH were themselves shadowed fields, the method no longer refers to them, which changes nothing here.

Nothing else should change. The Substring offsets, the 999 limit, the "000" format, the catch that handles an empty subcategory, and the 'P' check all stay as they are. A test should still pin the observable behaviour. After a last code of M002007 the next code is M002008. A subcategory at 999 is refused. An empty subcategory ends in the error message. A P exercise gets its image saved under the sPathEjerciciosInf location as well as the normal one.